Several page-tracking bugs need fixing. On a site that was saved and loaded, renaming a nested page does not reliably rewrite links pointing to it. When links are rewritten, any other text in the link tag that matches the old path, such as a title attribute, gets changed too. And after the front page has been changed, a posts page that is removed and added back may no longer be the posts page. All three should behave correctly.

Three issues are tangled here. When a page is hooked, I subscribe PagesAddItem, PagesAddItem and PagesRemoveItem to its Children, but children that are already there are never passed through PagesAddItem. A page read with its children (the SaveAndLoad case) therefore leaves them untracked, so renaming one probably does not rewrite links. I'll run each existing child through PagesAddItem on hook and through PagesRemoveItem on unhook. I pass index 0 because the real position is probably irrelevant to those handlers, but that still needs a check. Second, the link MatchEvaluator does match.ToString().Replace(group1, newPath), which replaces every occurrence of the old path inside the match, including a title attribute. I'll replace only group 1, at its offset (Groups[1].Index minus match.Index).

Third, when a front page is set, I take PagesCollectionChanged off RemoveItem, insert, and put it back. That moves it after PagesRemoveItem in the handler order, and PagesRemoveItem has to run after it. That is probably why a removed and re-added posts page stops being the posts page. Rather than restructure the handlers, I'll re-subscribe PagesRemoveItem right after, so the order is restored. Tests should pin down all three: renaming on a loaded site, a title attribute left untouched, and the posts page surviving remove and add after a front page change.